Changing the date format aborts with an exception when any stored date does not exactly match the old format. Dates entered another way, such as "2026/03/04", should still convert, and unreadable text should stay as it is. Toggling the record ID hint should also keep the open file and current settings rather than reverting them.

ConvertDateFormat calls DateTime.ParseExact with oldFormat under InvariantCulture. One stored value in another shape throws a FormatException, and that probably breaks the whole UpdateDateFormats pass. A test storing "2026/03/04" alongside "05-Mar-2026" under "dd-MMM-yyyy" would hit this. I'll try TryParseExact first so exact matches still go through InvariantCulture. Failing that, I'll try a plain TryParse in the current culture. If both fail, I return the source untouched rather than throwing or blanking user data. Empty or whitespace input still returns "". The doc comment must describe the new behaviour. One caveat is that a culture-dependent TryParse can read ambiguous day/month strings differently on different machines.

ShowRecordIDHint_Click calls LoadSettings before SaveRecord. That reloads stored values, probably including the last-file entry, over the in-memory state, so toggling can swap the open file. I'm dropping that call, and ShortDescription_Click needs the same. A test should set LastFile to something else, toggle, and assert filename is unchanged and the flag survives a restart.